The OVF view classes, OvfMsg among them, type their extra-attribute storage and their AnyAttr property as System.Xml.XmlAttributeCollection. That probably does not match what the schema objects' AnyAttr supplies. The views should carry the project's own attribute collection type so that populating them from the schema works consistently.

Right now OvfMsg.PopulateFromSchemaObject casts schemaObject.AnyAttr to System.Xml.XmlAttributeCollection, stores it in _anyAttr, and exposes it through the virtual AnyAttr property. The same pattern appears in OvfEnvelopeSection, OvfEnvironmentSection and several other views. A comment in one of them notes that the cast throws unless the schema side supplies an XmlAttributeCollection or null. So if the schema's AnyAttr is the project's own XmlAttributeCollection in EvteTo.VimAutomation.Cloud.Views, the System.Xml cast is wrong. I could work around that with conversion code in each view, but retyping the field, the cast and the property to EvteTo.VimAutomation.Cloud.Views.XmlAttributeCollection keeps every view a thin pass-through of the schema value.

I'll use the fully qualified name so it isn't confused with System.Xml, and I'll apply it to every view that has AnyAttr. The public property type changes, so any caller or subclass override that expects the System.Xml type needs a look. Related views also reference ExceptionUtil through inconsistent Util and Utilities sub-namespaces. I'll point those at EvteTo.VimAutomation.Cloud.Views.ExceptionUtil. A test should populate OvfMsg from a Msg_Type with a non-null AnyAttr and with a null one, and check that the value round-trips through AnyAttr without a cast exception.